In the level-up screen's refresh code, the local variable that totals the upgrade points already spent is called `wasDEAD`. The name has nothing to do with what the value means. This makes the available-skill calculation hard to read and easy to misread. The variable should be renamed to say what it holds, with no change in behavior.

The code sums every value in every upgrade list in `loadedData.upgrades`, or uses 0 when the dictionary is empty. It subtracts that total from `level` to get `haveSkill`, then clamps `haveSkill` to 0 if it goes negative. So the value is the number of skill points already spent. Why it is called `wasDEAD` is unclear, and a reader could easily think it relates to player death. I'm renaming it to `spentSkills`. The SelectMany/Sum expression, the subtraction and the clamp all stay exactly as they are.

This is a pure rename of a method-local variable, so nothing else in the file or project should reference it. I'll still do a quick search to make sure no other `wasDEAD` exists nearby. Behavior does not change, so no new test is needed. Any existing check that `haveSkill` equals level minus the summed upgrades, floored at 0, should still pass.